Several methods in the Lorvomex.Common.UI.Controls result tree still use placeholder local names that say nothing about what they hold: a counter called num, a description held in text, and a duplicate-check result called flag. Anyone reading how results are formatted or added to the tree view has to trace each variable back to see what it means. Please give these locals names that state their purpose, so the code can be read and reviewed at a glance. Behaviour must not change: the same output strings, the same nodes, icons and duplicate handling.

Three spots need attention. ListOfObjectsToString keeps a running counter in num and writes entries of the form "#n = value;". The result-display method copies result.FinishedOperationDescription into text, checks it against string.Empty, then passes it to AddNode. The code that adds child entries sets flag to true when a node with the same display text already exists, either among node.Nodes or among the top-level nodes when node is null. It adds the entry only when flag is false and strText is not null or empty. None of these names tell the reader that, so I rename them to index, operationDescription and alreadyAdded.

I keep this to plain renames and leave the logic alone. The duplicate search runs the same loop twice, once over node2 and once over node3, and merging the two is tempting. It would change more code than a readability pass should, so I leave it, and the loop variable names with it. A fresh local name also has to avoid any names already in scope in those methods. The compiler will flag a clash, but I still check the enclosing scopes. The post-increment in AppendFormat has to stay exactly as it is so numbering still starts at #0. The ChangeLastNode removal, the imageIndex choice and the string.Empty comparison stay as they are. The comments that describe this behaviour remain accurate after the rename.

Another place in the OGS menu code uses the same vague flag name for the shared-menu attribute, and it gets the matching rename to isShared. There is no behaviour change, so existing tests should pass unchanged. If coverage is thin, a test should pin down three things: the exact "#0 = a;#1 = b;" output, that a repeated display text under the same parent is not added twice, and that an empty operation description does not create a top-level node.